Pressing Generate, Clear, Change Method or picking a rule while points are still drawing lets the old run keep going. It can overlap a new run or add points after a clear. Any of these actions should first end the running draw. The test helper should wait for a run to really finish.

The test helper Generate clicks btnGeneratePoints and then pumps messages until Drawn(model) reaches numberOfPoints. That ties "done" to a point count. Once the form stops the previous run before starting a new one and keeps the running draw in drawTask, the count is a poor signal. A run that is stopped or taken over may never reach the total. The count can also be met before the worker has actually returned. What the helper really wants is that the run has ended. So I pump until Field<Task>(model, "drawTask").IsCompleted, which needs System.Threading.Tasks imported.

Probably drawTask gets its new value only after the await on StopDrawingAsync. Tests that call Generate should still return a full list of points, and ShowRule after Generate should still see every point. The job tests should pin down two things. A second Generate during a run takes the run over, so Stop still ends all drawing. A Clear during a run leaves Points empty afterwards.